The traffic alert update no longer builds. It needs to work with the current shared APIs again. The aircraft profile now gives its ID as a string rather than an int, and the lock helper's timeout parameter has a different name. Without a fix, traffic alerting cannot ship.

Inside TrafficAlert.Update, the local aircraftID is read from AircraftProfile.Current.AircraftID and typed as int. The report sweep then runs under Lock.Execute on ReportsLock and passes its 300 ms limit as the named argument toleranceMS. Both are probably out of step with changes elsewhere. If AircraftID is now a string, the int local no longer compiles. If Lock.Execute names that parameter msecTimeout, the old named argument fails too. I'm keeping the named-argument form rather than switching to a positional one, because a bare 300 says nothing to the reader. The value stays 300.

Changing the local to string also changes any comparison of aircraftID against report data inside the lambda. Those comparisons still need a look, to make sure they now compare strings with the right semantics and are not mixing types or relying on a leftover integer conversion. Other callers of AircraftID and Lock.Execute probably need the same updates. A test should check that the aircraft's own reports are still excluded by ID, that the stale threshold of 65 s still applies, and that the sort order is unchanged.